Checking for an existing automatic-update scheduled task breaks when the user's task folder does not exist yet. The lookup should treat that the same as "no task registered" and return nothing. The current user's identity object should also be released after its SID is read.

Right now the state lookup calls GetTask on the scheduler with the per-user, per-root path. It treats only HResult 0x80070002 (file not found) as "no task" and returns null. When the folder in that path has never been created, the scheduler probably reports 0x80070003 (path not found). That escapes as an exception, so setup fails on a clean machine when it should just see nothing installed. I am widening the exception filter to accept both codes with an `is ... or ...` pattern. Pre-creating the folder would be the other option, but a read should not create scheduler state. Every other error still propagates.

UserSid currently calls WindowsIdentity.GetCurrent() and never disposes the result, which holds a token handle. I am turning it into a property body that uses a using declaration and returns identity.User!.Value. A test should cover looking up state for a fresh bundle root with no folder and expect null, not an exception.